Two-letter first and last names such as "Jo" or "Li" are rejected when creating an account with an organisation, and also when adding or editing a user. The error message says names must be at least 2 characters long, yet the check actually demands three. Two-character names should be accepted everywhere, so that real people with short names can register, and the rule should match its message.

The name pattern on CreateAccountWithOrgCommand allows one leading character from the listed letters, apostrophe, hyphen or dot. That must be followed by `{2,}` characters outside the excluded set. So the shortest name that passes is three characters, while the message promises two. The same pattern appears in the data annotations and the FluentValidation rules of EditUserCommand, and in AddUserCommandValidator. AddUserCommandValidator even carries a comment stating the three-character total. I am lowering the quantifier to `{1,}` rather than rewording the message, because the message states the intended rule. I am leaving the rest of the pattern alone: the leading character class, the excluded set, and the 64-character limit. Single-character names still fail.

The change has to be made in every copy together. Otherwise one path accepts "Jo" and another rejects it. That means both attributes here, both the attributes and validator rules on EditUserCommand, both rules in AddUserCommandValidator, and that validator's comment. A test should show that "Jo"/"Li" pass both annotation and validator checks for EditUserCommand, pass AddUserCommandValidator for AddUserCommand, and pass annotations on a new account. It should also show that "J" still fails FirstName under both checks. Separately, CreateClientStatusCommandValidator is declared against CreateClientLogCommand, and I am retargeting it to CreateClientStatusCommand.